The field enums used across the business logic carry vague or misleading member names. Some are plain placeholders such as FieldNameOne, FieldNameFive or FieldNameSeven, and others, such as StartedTime, DueDate or AssignedInstrument, do not match the database columns they stand for. Reading the audit-trail code for results and analyses means looking up each member to learn which column it is. The enums are being renamed to follow the column names. The audit-trail builder has to follow that renaming so it still compiles. It must also keep recording exactly the same entries under the same change keys.

This method builds audit-trail entries when a result or an analysis is modified. For results it switches on ResultField. Four members, FieldNameAll, FieldNameOne, FieldNameSix and AnalysisType, fall through to a plain break, so identifier-like fields are never logged. The other members each map to a keyed entry: Result to R1_, SecondResult to R2_, MDL to RM_, PQL to RP_ and StartedDate to RS_, each followed by the analysis code and analyte. For analyses it checks whether the changed-fields dictionary contains the QueryAlias of various AnalysisField members. It then logs string or date values under keys such as AH_{code}_AUSR, ASTD, AEND, ADUD, ASSA and ASSI, or under the plain labels "Analysis Regulatory Due Date", "Instrument" and "Preparation date". Finally, whenever the changed-fields dictionary is present, it adds a status-reversion entry from the Status alias and reads ValidationDate.

The problem is naming, not behaviour. The enum members give no hint of the column they map to. Some are numbered placeholders, and others use wording such as StartedTime or DueDate where the column is a start date or an analysis due date. The enums are being renamed to column-based names elsewhere. The sibling files already use SampleField.Billrate, SampleField.Paused and ResultDataType.Date. This file must switch to the new members, for example Analyst, StartDate, EndDate, Aduedate, Raduedate, AssignAnl, AssignInst, Prepdate, Astatus and Avaldate for analyses, and Acode, Sampno, Analyte, RltNum, SecondaryResult, Mdl, Pql and StartDate for results.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That works badly here. Two enum members with the same value cannot both appear as case labels in one switch. Keeping both also invites code to use both as keys into the AnalysisMapping dictionaries. A clean rename with every usage updated is simpler, and the compiler will point out every missed reference.

The persisted change keys must not move. AH_{code}_AUSR, ASTD, AEND, ADUD, ASSA, ASSI and AVUS, the R1_/R2_/RQ_/RM_/RP_/RD_/RS_ prefixes and the three literal labels are stored audit data. Existing reports probably match on them, so only the enum references change. I also need to map each old member to the right new one. The placeholder names make this the risky part. The ignored group must still contain the same four fields, which are probably the code, sample number, analyte and result number. FieldNameFive must become the analyst field, since it logs under AUSR. FieldNameSeven must become the regulatory due date, and FieldNameTwo the preparation date. I'll confirm each against the mapping definitions rather than trusting position. The null handling stays as it is: origin can be null, values are cast through TypeUtils.Cast, and a validation date below ConfigurationConstants.MinValidDate still becomes null.

Everything else that references the renamed members has to follow, including the mapping tables, queries and the other logic classes already moving in step. Any serialized or string-based references to enum names, for example in configuration or client code, still need a look. A rename breaks those silently, without a compile error.

A test should pin the outputs rather than the names. Each result field should still produce an entry with its expected ChangedItem key. The four identifier fields should produce none. Each analysis field in the changed-fields dictionary should produce its AH_ key or label with the correct old and new values. The status-reversion entry should still be added on a non-new update, with the old value and a null new value. A validation date earlier than the minimum should be recorded as null.